Several comments in the layer-reading and drawing code still describe visibility with the old names Never, OnlyAuto and Default. The code itself uses the Visibilities values Off, VisibleAt and On. A reader who is trying to follow how stored visibility codes are mapped, or when a range-limited layer draws, has to translate the names in their head. The comments should use the same names as the enum, so the documentation matches the code it describes and does not mislead anyone.

The code reads a stored visibility code with rdr.ReadInt32() and switches on it. The comments say codes 2 and 3 map to Never and OnlyAuto and that everything else falls back to Default. Draw compares the view height in miles against each layer's minDispRange and maxDispRange. It checks att.visibility against Visibilities.Off and Visibilities.VisibleAt, yet its comments still speak of Default and OnlyAuto layers. The label-visibility switch further down repeats the same stale mapping. So the logic uses one vocabulary and the explanations use another. That is probably left over from an earlier naming of the enum.

I am changing only the comment text. I leave the switches and the range test alone, because the behaviour is already what the comments mean to describe. In the comments, Never becomes Off, OnlyAuto becomes VisibleAt and Default becomes On. I keep every other detail as it is. Codes 0 and 1 still fall to the fallback, the range stays inclusive on both ends, and the worked example of a 3 mile view against 2.5–10 and 0–2 stays, since it still holds under the condition miles <= maxDispRange && miles >= minDispRange.

Other files get the same treatment. A TM4 drawing comment that says WithinRange should say VisibleAt, and some entity-type and unit descriptions there are being renamed in the same spirit. Any other comment that still names the old values probably needs a search. No test changes are needed, because nothing executable moves. At most, an existing test could pin the code-2/3 mapping and the inclusive range bounds.